The host's view of what is visible still counts objects that the game has moved off the screen, so things parked beyond the right or top edge are treated as visible. Only objects actually on screen should count, so that decisions built on visibility match what a player sees.

Right now Visible() takes every active Transform in the scene and drops those for which Hidden returns true. Hidden only looks for one thing: an Animator whose controller is named "Rung Card" with the "rung" bool unset. It then walks up the parent chain. An object the game "hides" by moving it past the screen edge fails none of these tests, so it still counts as visible.

I'll add one more test to Hidden. An object is hidden when its position.y is greater than Screen.height or its position.x is greater than Screen.width. Because the parent recursion stays as it is, children of an off-screen parent are excluded too. The check treats position as screen-space, which holds for overlay UI but probably not for world-space objects, so that needs a look. Only the right and top edges are checked. Negative coordinates stay visible. A test should place an object just past Screen.width and one exactly at it, and check that only the first is excluded.